In the form that builds per-employee earnings cards for a work unit ("звено"), the collection of employees for the unit and working month is held in a variable called ageList. The name has nothing to do with ages. Anyone reading bOK_Click or the background Spravka method is misled about what the loop walks over and what gets passed to the progress screen. The variable should carry a name that says it holds the unit's staff, in both places it appears, and the form's behaviour should stay exactly as it is.

Today bOK_Click builds a KadriPoRedCollection from eZveno.Text and Global.rabMesec and stores it in a local named ageList. If it is empty, the click shows a warning that the unit does not exist in that month. Otherwise it hands the collection to FrmInfoEkran together with a SpravkaMetod delegate for Spravka. Inside Spravka the same object comes back as param[0], cast with "as", and is again stored in a local named ageList. That local drives the loop, the progress percentage, the header lines with name and service number, the lookups for worked days and position, the brigade sums, and the title of the day-mismatch message box.

The problem is only the name. The type is KadriPoRedCollection, a collection of staff ("кадри"), and the loop reads kadID, ime or kadSlNo from its elements. "ageList" has nothing to do with the data and hides what the loop is about. I'll rename it to kadri. That matches the type name and the Bulgarian vocabulary the rest of the code uses: kadID, KadarCollection, ZarabotkiZaKadar. A longer English name would fit less well here.

The two variables are separate locals in separate methods, connected only through the param array. I rename both so the reader sees the same name on both sides of the handoff to FrmInfoEkran. Nothing else needs to change. The param index order, the null-tolerant "as" cast, and the zveno string in param[1] all stay as they are. The existing comments about the float cast in ReportProgress and the doubled braces in the position line still describe the code correctly, so they stay too.

I have to catch every occurrence in Spravka, because a missed one would not compile once the old name is gone. The compiler will flag any leftover, so the risk is low. The occurrences are the Count in the loop bound and in the progress calculation, the indexer passed to ReportProgress, and the kadID, ime and kadSlNo accesses in the earnings, header, position, worked-days, brigade and warning calls. I'll also check that the new name does not clash with any existing local or field named kadri in the class. If there were one, the rename could silently bind to the wrong thing. Nothing in these methods declares one, but a field of that name elsewhere in the class still needs a look.

Since this is a pure rename, the edge cases behave as before. An empty collection still triggers the warning in bOK_Click, and that branch keeps its existing handling of DialogResult. Cancellation is still checked at the top of each iteration. The progress value for item i is still computed as (i+1)/Count*100 with a float numerator.

There is no behaviour to test beyond what exists. A build that succeeds is the main check. A manual run for a known unit and month should produce the same cards, the same totals and the same mismatch warnings as before, and an unknown unit should still show the "не съществува" warning. If there is an automated check around Spravka, it should confirm that the collection passed in param[0] is the one iterated and reported, in the same order.